The auto backup that CncMon runs at start-up has no test. It is meant to copy DiskC into a zip on DiskA, but only when an earlier job, such as adding a user in the authority manager, has asked for it. It should leave nothing behind when nobody asked. Today a regression could go unnoticed in several ways: the request marker is never set, it is never cleared, the backup runs every start, or the zip misses key files such as the ladder, macros or user rights. I want a regression test that pins this behaviour down end to end.

This fixture already drives screens through m_Backgnd and inspects zip archives with its Names helper. Nothing in it exercises the start-up auto backup. From the fixture's side, that backup is AB.DoAutoBackup in the Calleno.MMICommon.BackupRestore namespace, so the file needs that using. The request is probably a marker file, /DiskC/AB/isNeedAutoBackup.txt, written by jobs such as DoAddUser. I'll check that against the AB code before relying on it. Whatever the mechanism, the test should treat the marker as the contract: it appears after the job and disappears after the backup.

I won't call DoAutoBackup directly on the test thread. CncMon starts it in the background, per FrmBackgnd.RunAutoBackup. So a small helper starts a background thread and waits with Join(20) in a loop, calling Application.DoEvents between waits. That mirrors production. It also keeps things running if the backup posts anything back to the UI thread, which a plain blocking Join would likely deadlock on.

The test has to start from a known state. It creates /DiskA/AB and deletes any files already in it, and it deletes a stale marker. Adding a user needs rights, so it logs in as "M" and asserts that the login succeeds, with the login message as the failure text. The user change writes /DiskC/OpenCNC/Data/Autho.xml, so a finally block deletes that file and calls AuthoManager.Init. That stops later tests from seeing the extra user. The first run, with no request, must produce no zip at all. This is the "only when asked" half, and it is easy to break.

After Scr_AuthoManager runs ShowAuthorityManager, ShowMultiUserRights and DoAddUser, the test asserts that the marker exists. The second backup run must delete the marker and leave exactly one zip matching 00000000_*_AB_*.zip. That zip's comment must start with "AutoBackup at: ". It must contain DiskC/OpenCNC/Ladder/cnc.lad, DiskC/OpenCNC/Macro/O9001 and DiskC/OpenCNC/Data/Autho.xml, and Names(zip) goes into each failure message so a missing entry is easy to diagnose.